The save-on-sleep test only starts the player's sleep coroutine directly, so it never checks that sleeping in a real bed, the way a player does it, saves the world. The test should go through a placed bed at night and check that the night actually ends. It should still check that a save happens only when "save on sleep" is on.

Right now SleepingSavesOnlyWithSaveOnSleep waits for loading to finish, turns save-on-sleep off, and starts PlayerControl.Instance.Sleep() as a coroutine. It checks that no PlayerSave.txt appears, then turns the setting on, starts the coroutine again, and waits for the file and saveCompleted. That skips the whole path through a bed. It never touches the interaction hold, the ready-to-sleep flag, or the time manager's check for ending the night, so the test would still pass if using a bed no longer triggered a save. Beds now have tests with a shared helper, BedTests.BedAhead. It waits for loading and an unpaused timescale, places a bed, sets the time, and makes sure the bed is the hovered interactable. I can reuse it here, so the extra wait for isLoading is no longer needed.

In the first pass I place the bed at 2300, hold E for 80 frames, and assert that the time is between 600 and 601 before checking that no save appears. That proves the night really ended, so the missing file is not just a sleep that never happened. In the second pass the same bed is still hovered, so I only set the time back to 2300 and hold again, then wait for the save.